The transmitter type enum has been renamed to match Sony's real model names, and its fallback member is now called Unknown, not Undefined. This file still maps an unrecognised transmitter type name to Undefined and checks for it. Update it to the new fallback name so the project builds again and keeps behaving as before.

This file reads transmitter entries, and TransmitterTypeForName turns a type name string such as "DWT-B30" or "DWT-P30" into a TransmitterType. Any other string falls through to the default case and returns the catch-all value. The loading loop compares against that value, logs "Unknown transmitter type" and skips the entry. The catch-all member is now Unknown rather than Undefined. The constructor of TransmitterConfigurationInfo changes to match and throws for it. So this file no longer compiles until both references are renamed.

This is a pure rename. I keep the meaning unchanged: unrecognised names are still skipped with the debug log, and never reach the constructor that rejects them. I don't add new case labels here. Whether the DWT-B01/P01 families, now named in other files, need string mappings is worth a look, but it belongs to a separate change. A test should check that an unrecognised type name is skipped without throwing, and that a known name like "DWT-B30" still maps correctly.